When the bootstrapper starts without a -language value and no installed product supplies a language, the window has no locale at all. Screens then show the XAML's built-in texts, progress details stay unset, and the root-drive warning falls back to a resource. The UI should always come up localized in the current language, so every run shows consistent, translated text.

Right now the window's locale field can be null. InitializeLocale uses a null-conditional call when it adds the ProductName replacement. The install and upgrade paths only set InstallProgressDetail and UpgradeProgressDetail when a locale exists. The root-drive warning uses locale?.GetString and, when there is no locale, falls back to FindResource("Root_Drive_Deny"). The cause is in the command-line parsing. Command only loads a locale when -language has a value. Otherwise the locale stays null unless Activate_Plugins later loads one for an installed product's language. So whether the UI is localized depends on how it was launched.

I would rather fix this at the source than keep spreading null checks. At startup, right after constructing Command, I'll call Command.InitializeLocale() when Command.Locale is still null, so it loads the current language's locale. I'll also update the parser comment to say so. After that the window can treat its locale as always present. I can drop the null guards, the "Without a locale" doc comment and the FindResource fallback. One thing still needs a look: every path that calls the window's InitializeLocale must pass the non-null Command.Locale, because these calls now throw on null. A test should start with no -language argument and no installed product, then check that the locale is non-null, that both progress-preparing texts are set, and that the root-drive message comes from the locale.